Call sites across the UI name the message-box type and stage enums inconsistently. The message type appears as YESONLY, Normal, OneButton, TwoButton, Button, MESSAGE_NORMAL, MT_OK, MT_CONFIRM, OK_Only and OK_NO. Stage animation keys use ordinal names like _2ND and _3RD that do not match the stage numbers they map to. This makes the code hard to read and easy to break. Every panel should use one consistent set of names: a single-button OK, a two-button YESNO, and stage identifiers that match their stage numbers. The project should compile with the same dialog behavior.

Panel_World calls ShowMessage with GlobalDefines.MessageType.YESONLY for the "189" chapter message. Elsewhere, other panels pass Normal, OneButton, Button, MESSAGE_NORMAL, MT_OK, MT_CONFIRM or OK_Only for what are all single-confirm dialogs, and TwoButton or OK_NO for two-choice ones. The problem is naming: each panel spells the same dialog kind its own way. I'm settling on OK for one button and YESNO for two. Adding aliases to the enum would only keep the confusion, so I'm rewriting the call sites instead. The single-button sites only pass a confirm callback, so OK fits them. The two-button sites pass two callbacks, such as eventLTE_OK and eventQuit, so YESNO fits those.

InitAnimNameList in Panel_World keys _animNameList by eStageIndex values named _2ND through _9TH, which map to "S_08" through "S_15". The ordinal names don't line up with the stage numbers, so I'm switching the keys to Stage8 through Stage15. The animation strings and the NONE → "S_Default" entry stay as they are. I still need to check every other use of eStageIndex and of the old MessageType names across the project. If any old name is left over, it won't compile once the enum uses the new names. A few files also use Msg and need a using alias to stay unambiguous.

A test should pin down that each stage index still resolves to the same "S_xx" animation name. It should also check that single-button messages still show one button and fire their callback, and that the YESNO prompts still route accept and quit to the right handlers.